A journal message whose device state code is left at the default value, Unknown, cannot cross the data contract. Serializing it probably fails where the other codes go through. Any such message should serialize and come back intact, because default-coded messages do occur.

JournalLogDeviceStateCodes is probably a data-contract enum. Under DataContractSerializer, only members marked with EnumMember are allowed on the wire, and Unknown has no such mark. I expect the other members carry it, but I still need to check that. If so, writing Unknown throws a serialization error. Unknown is the first member and so the default value, which means any message that never sets a code hits this. The fix is to mark Unknown with EnumMember, like the other members, rather than work around it in the senders. I will not add an explicit Value, so its wire name stays "Unknown".

For the test, I add a fact beside the existing DeviceStateCode tests in this file. It writes JournalLogDeviceStateCodes.Unknown with a DataContractSerializer into a MemoryStream, rewinds the stream, reads the value back, and asserts it equals Unknown. This fixes round-tripping of the default value at the contract level. It does not go through Send.